The Firebase database write and remove helpers report success even when the operation actually fails. If a write is rejected or cancelled, callers still get their success callback and never hear about the failure, so game state can look saved when it isn't. Each of these helpers should invoke the success callback only when the operation really succeeded, and report a failure otherwise.

Each helper in SFireBaseDataBase chains ContinueWith onto SetRawJsonValueAsync, SetValueAsync or RemoveValueAsync and branches on task.IsCompleted. In .NET's task model, IsCompleted is true for any task that has finished, including faulted and cancelled ones. A continuation only runs after the antecedent finishes, so that check is always true there, and the success branch fires no matter what. That is why failures show up as successes. The fix is to take the success path only when the task is neither faulted nor cancelled, which leaves the else branch to handle real errors. Checking the status for RanToCompletion would mean the same thing; I'm using !IsFaulted && !IsCanceled because it reads clearly next to the existing structure.

The same pattern appears in all five write and remove variants, including the user-scoped path built from SFireBaseAuth.Instance.CurUser.UserId, so I'm fixing every one of them. Read helpers elsewhere probably have the same check and still need a look. A test should fail a write on purpose (for example, blocked by rules) and assert that success is not called and the failure path is. It should also assert that a normal write still calls success.